The close block for socket and serial handles does nothing at runtime. Its __Process body is empty, so setting Execute never frees the handle and never raises Done or Error. PLC programs need it to release handles from the create, open and accept blocks, and to report the outcome.

Today __Process in the close block is empty. The header says that it reports only Done, Busy, Error and ErrorID, that its C# methods are empty and that Prolog returns true. The sibling blocks, such as open serial, read, write, get and set option, and listen, are getting real bodies too. All of them go through a shared DeviceComm helper that owns the handle table and the Execute/Busy/Done/Error cycle. So close should use the same DeviceComm.Cycle wrapper and not run its own edge or state logic. That keeps ErrorID mapping and reset-on-falling-Execute the same across every block.

The step calls DeviceComm.Close(Handle), which removes the entry and disposes it, and then returns true for Done. An unknown or already-closed handle throws KeyNotFoundException, which Cycle turns into ERR_NOT_OPEN. A test should check that a second close of the same handle errors with that code, and that Done holds until Execute drops. The header comment also needs updating, since the methods are no longer empty.